When a grid shows a table column under an alias, for example HR11's d_end AS d_end_umowy, saving edits fails or writes to the wrong place. The generated INSERT and UPDATE statements use the alias as if it were a real table column. The grid already knows each column's configured inter_name. Writes should use that name, falling back to the column's own name when none is set, so aliased columns can be edited and saved like any other. Which columns count as writable should not change, and parameter names should stay tied to the grid column name.

Right now GridDataSource receives a predicate, isWritableColumn, that answers yes or no for each grid column. GenerateCommands filters Columns through it. BuildInsertCommand and BuildUpdateCommand then use ColumnName for two things: the target column in the SQL, and the ":" parameter name. In the controller, IsWritableColumn accepts a column when it does not start with "f_", is not an Array, is configured in panelParams.Columns, and has a VarCtrl other than 3.

The problem is that ColumnName comes from the result set of the select. For an aliased column like d_end AS d_end_umowy in HR11, that name is the alias, and the table has no column called d_end_umowy. The INSERT column list and the UPDATE SET clause therefore name a column that does not exist. The configuration already carries the real name in ColumnParams.InterName, but the data source has no way to see it.

I could pass the data source a second lookup from column to table name and keep the bool predicate. That would give two callbacks that have to agree about which columns are writable. Instead I am changing the callback's type to Func<IGridDataSourceColumn, string>, named tableColumn. It returns the table column to write to, or null when the column is read-only. The writability test stays where it is, and the name mapping sits next to it, in one place. In the controller, TableColumn keeps the same four conditions. When they hold, it returns InterName if that is set and otherwise ColumnName; when they fail, it returns null. Because C#'s conditional operator binds more loosely than &&, the whole && chain becomes the condition of the ternary, which is what I want.

In the data source, GenerateCommands filters with tableColumn(x) != null. BuildInsertCommand needs the instance delegate, so it stops being static. The INSERT column list comes from the tableColumn values, while the VALUES list and the parameters stay keyed by ColumnName. That matters because the adapter binds parameters to the DataTable columns, which carry the alias. UPDATE gets the same treatment: the SET clause becomes tableColumn(x) + "=:" + ColumnName. The exclusion of id still checks ColumnName, and WHERE id = :id stays as it is. If id were ever aliased it would be the grid name that gets excluded, which is probably fine. The constructor signature changes, so GridListDataSource, GridCursorStreamDataSource and GridDataSourceFactory.Build all need to pass the new delegate through, and the controller call site passes TableColumn.

Some edge cases. An empty InterName counts as unset, because I use string.IsNullOrEmpty. When InterName equals ColumnName, the output is the same as before. Columns with VarCtrl 3, "f_" columns, Array columns and unconfigured columns still return null and are still never written. It is worth checking whether any configuration sets InterName to something that is not a plain table column. Such a column would now be written under that name, where before it was written under its own name.

A test should build a data source with a tableColumn function that maps one column to a different name and returns null for another. It should then assert the exact INSERT and UPDATE text: the table names in the column list and SET left-hand sides, the grid names after ":", the null column left out entirely, and id absent from SET but present as a parameter. A controller-level check on HR11 should confirm that d_end_umowy maps to d_end.